In the scanner ignore-list code, several variable, field and parameter names no longer describe what they hold. The ignore-list item initializer keeps its localization provider in a field whose name leaves out "Localization". Elsewhere in the module, a loop variable over trash-path leftovers is named as if it were a scanner result, a list of trash-group results carries a data-source name, and a restore-point sequence number is just called "value". This makes the code harder to read and review. Each name should match its type or meaning, and behaviour must stay exactly the same.

ScannerIgnoreListItemModelIntializer builds its helper in the constructor and keeps it in a private readonly field called scannerModelsNameProvider. The helper's type is ScannerModelsNameLocalizationProvider. The field is read in five places, and each one calls GetFullName. The trash-group branch passes only the matching group. The data-source branches pass the group, the data source and a name. That name is either an empty string, the last segment of TrashPath, or scannerIgnoreListItem.Name. The field name drops "Localization", so a reader can take it for a different, plain name provider. There is no bug here. The cost is the extra moment it takes to connect the field to its type.

I will rename the field to scannerModelsNameLocalizationProvider, which is simply the type name in camel case. I considered a shorter name such as nameProvider, or renaming the type instead. A shorter name would hide the same distinction the current name already loses. Renaming the type would ripple into every other user of ScannerModelsNameLocalizationProvider and go beyond this cleanup. The field is private, so its declaration, the constructor assignment and the five GetFullName call sites are the only places that need to change. Nothing outside the class can depend on it.

The same cleanup applies to a few other spots in the module. In the view-model factory, the loop over trashPathRemains names its variable trashPathScannerResult, and so does the lambda in the Select. Those items are trash-path leftovers, so both become trashPathRemain. In the flash-scanner factory, CreateProcessesBundles takes a list of TrashGroupScannerResult in a parameter called trashDataSourceScannerResults, and its loop variable is bundleHolder. I will rename them to trashGroupScannerResults and trashGroupScannerResult. In the scanner chain, the long parsed from AdditionalInfo is passed to RemoveRestorePoint and used in the exception message, so sequenceNumber describes it better than value. The message text keeps the same wording and still interpolates the same number.

I am deliberately leaving some things alone. The class name ScannerIgnoreListItemModelIntializer has a misspelling, but it is a public type, and renaming it would need a look at every place that constructs it. That belongs in its own change. I am also not touching the comment that says the code expects TrashPath to be non-null when Parameter is empty. I am not changing that logic either. This pass is meant to be names only, and mixing in behavioural edits would make it harder to review.

There is no edge case in the usual sense, because control flow, arguments and assigned values stay identical. The one risk with a rename is a missed reference or an accidental name collision. In the initializer, the compiler will catch any leftover use of the old field name. In the loops and lambdas, I need to check that each new variable name does not shadow something already in scope. trashPathRemain is the one to check, since it appears in a lambda close to the foreach that uses the same word. The two are in separate branches of the allShown condition, so they do not overlap.

Because behaviour does not change, there is no new behaviour for a test to pin down. What matters is that the existing tests around the ignore-list initializer, the flash-scanner bundle creation, restore-point cleanup and the trash-path view models still pass unchanged. If the initializer has no coverage yet, a small test would be worth adding. It would check that NameItems and DescriptionItems come out the same for a trash-group entry and for a data-source entry with and without Parameter.